The icon constant for the scales/gavel glyph (code point "\uf0e3") is named `FALaw`. That name doesn't match what the glyph is usually called, so anyone looking through the icon class for a gavel icon won't find it. The menu entries for Terms and Conditions and the Privacy Notice use this constant. The constant should be renamed so its name describes the glyph. The rendered menu should look exactly the same, and every caller should be updated so the build still compiles. While in this code, a few small readability cleanups in the view models are welcome.

The icon class defines string constants that map readable names to Font Awesome code points. One of them, `FALaw`, holds "\uf0e3", which is the gavel glyph. In this view model the menu list `Pantallas` uses `Icon.FALaw` for the `TerminosCondicionesPage` and `AvisoPrivacidadPage` entries. I want the constant to be called `FAGavel`, to match the glyph and the naming of its neighbours such as `FAInfoCircle` and `FALock`.

I'll do a straight rename and keep the code point unchanged, so nothing looks different on screen. I don't want to keep `FALaw` as an alias. Two names for one glyph would bring back the confusion this rename is meant to fix. Because it is a `const string`, any C# reference I miss will fail the build instead of failing quietly. So I need to search the whole project, XAML bindings included, for other uses of `FALaw`, and I can't assume these two menu entries are the only ones. In XAML the name might appear through `x:Static` and would only fail at XAML compile time or at runtime. That makes the search worth doing with care.

Two small cleanups come along with it. In the constructor, the local `currentVersion` only exists to read `CrossVersionTracking.Current.CurrentVersion`, so I'll inline it and keep the "v" prefix. In the schedule view model, the calls to `HorariosViewModel.FirstCharToUpper` are inside `HorariosViewModel` itself, so the class qualifier can go. Neither of these changes behaviour. A test could check that the two legal menu entries still carry the "\uf0e3" glyph and that `CurrentVersion` still begins with "v".